The load-combination description for rectangular slab actions leaves out the LXC, C and C7 load components, so combinations that include them show incomplete formulas. Each non-zero factor for these components should appear in the string with its label, the same way W and E already do.

The code splits each load combination into component/factor pairs and switches on the component name. Each known name appends the factor and its label in parentheses when the factor is non-zero. Every term except E gets a trailing "+", and the existing comment says this is why a combination ending in E needs no trimming. LXC, C and C7 have no case, so they drop out silently. The fix is three more cases that copy the W pattern: a non-zero check through Convert.ToDouble, then factor plus "(LXC) +", "(C) +" or "(C7) +". I keep them as separate cases rather than a generic fallback so that unknown names still stay out of the text.

The masonry CMU wall view has the same switch and needs the same three cases, so both screens show the same string. One thing still needs a look: the comment assumes E comes last. If a combination can end in one of the new terms, I have to check whether the code after the switch trims the trailing "+". A test should cover a combination with non-zero factors for LXC, C and C7, one with a zero factor so that term is left out, and one that ends in a new term rather than E.